Ranks are described only by a pair of score thresholds. Nothing says what a rank is called or which badge it shows. The score screen, weapon shop and upgrade screens need to show each rank's localized name and sprite. Ranks should carry their own name and icon.

Today `StaticGameData.levels` builds each `ScoreManager.Level` from two numbers: a score threshold and the next threshold. The last rank uses a negative sentinel to mean it has no upper bound. The second number never repeats the next rank's threshold anyway (0/1000 and then 3500). There is no text key or sprite name anywhere, so the UI cannot label a rank or show its grade icon. I am replacing the two-threshold constructor with one that takes a localization key (`T_RANK_1`…`T_RANK_5`), a sprite name (`rank_1`…`rank_5`) and the starting experience. The old constructor and `_nextScoreThreshold` go away.

Whatever read the next threshold probably has to be changed to look at the following entry in the array, and the last rank then needs explicit handling. I still need to check how `xpThreshold` and the constructor are wired in `ScoreManager`. The tests should check that the score screen shows "T_RANK_2" and the "rank_2" sprite after the run. They should also check that locked weapons and upgrades show "T_RANK_3" as the rank to unlock at.